The shared common-controls class has an empty placeholder where the main window and large layout support should go (issue 13). The main window and the hosted application cannot tell each other when the event list must be redrawn, when the interactive layout needs refreshing, or when a watcher on the calendar XML should be added. So edits made in the hosted app do not show in the main window's list. They also have no shared place to record whether the service is running, logging is on, multi-touch is present, and which digitizer supplies the touches.

Under the issue 13 anchor in this static Common class, nothing follows yet. The hosted application needs to tell the main window to reload its event list after an inline operation, but it should not reference the window type directly. The shared BelreRio.CommonControls.Common class is the one both sides already use, so I add static notifications there. I declare three parameterless delegate types: refresh interactive layout, refresh event list, and add watcher for calendar XML. Each is backed by a private static field and exposed as a public static event with explicit add and remove accessors. That way only this class can invoke them. For the two that outside code must trigger, I add CallRefreshEventList and CallAddWatcherForCalendarXml. Each does nothing when no one has subscribed. The layout refresh gets no public raiser for now, and where it gets raised still needs a look. Next to these I put the public static flags boolIsServiceRunning, IsInformationBeLogged, IsMultiTouch and IsHPTSDigitizerInUse, all defaulting to false. The last one marks touches that come from the host's TouchEvent rather than the stylus events.

In the hosted application, the inline-operation completion path calls CallRefreshEventList, but only when the operation is not "cancel", because a cancel changes no data. Tests should check three things. A call with no subscriber does nothing. A subscribed handler runs once per call and stops after removal. A cancel does not trigger a refresh, while other operations do.